On a first launch the start scene should come up without a network, load the save and run the first-launch tutorial, which opens the in-match interface before the battle scene has loaded. At the moment the start scene lacks pieces that this early in-match interface relies on: the main camera only exists once the battle scene is built, and the in-match widgets hang loose on the canvas instead of sitting inside the game panel that the GUI controller shows and hides. The first-launch tutorial should start cleanly, with no errors in the host's output.

Today the start scene builds a persistent GameCanvas carrying Canvas and GUIController, and puts the feedback widgets (GuiAnnouncer, the buff, damage and energy feedbacks, XpWidget, PointsWidget, TutorialGameUI) directly under it. GUIController.PanelGameUI gets its value from the table as typeof(GuiGame), which probably means a separate object that holds none of those widgets. The "Main Camera" with CameraController is made only in BuildBattle. A tutorial room opens the interface before its scene has loaded, so during the first-launch tutorial the in-match interface probably looks for a camera that doesn't exist yet, and toggling the game panel leaves the widgets untouched.

I'll have the start scene build a real PanelGameUI object carrying GuiGame under the hud. The widgets go under it, it starts inactive so the controller decides when it shows, and the table points at this exact object. The typeof(GuiGame) entry in Table() has to go, otherwise, depending on the order things run, it could replace the built object with a fresh, empty one. I'll move the camera into the controllers tree of the start scene too, tagged MainCamera, so it exists from the first frame and is kept across scenes like the hud. BuildBattle then must stop making its own camera, or there would be two tagged MainCamera.

The table is getting long, and menu and battle entries will grow. I'll make Game a partial class with two partial hooks, MenuTable and BattleTable, called at the top of Table(). Partial methods cost nothing if no file implements them, so the split can land file by file. Since the hooks run first, any key they set that Table() sets again is overwritten by Table(). I still need to check that no entry ends up set in both places.

A test should run the host on a fresh prefs file, wait a few seconds, and check that the offline room is created ("PUN offline: CreateRoom"), that the TutorialStarted event is sent, and that no "ERROR" appears. I'd like the host to offer a wall-clock wait for the timers that read the system clock, but this first job doesn't need it.